The preferences store cannot be used on its own: every product, even one that only needs the Core licence, has to write its own subclass just to say which licence counts. I want to be able to use the store directly, with the Core licence as the default, while products that need a different licence can still choose their own.

Right now PreferencesDataStorage is abstract only because GetEffectiveLicenseInformation(UserAccount) is abstract. Everything else in the class, including loading, saving and the observable plumbing for SessionData and UserAccount, is already concrete. So the cheapest fix is to drop the abstract modifier from the class and turn the method into a virtual one whose default returns the Core licence of the account. I considered two other options: a separate default subclass, or injecting a licence selector through the constructor. Both add types or change constructor signatures for all callers, and neither buys more than a virtual default does. Existing subclasses that override the method keep compiling, because override works the same against virtual as against abstract. I'll update the summary comment so it describes the default.

For the edge case, a null account should give null through the null-conditional access and not throw. Tests should cover four things: the store can be created directly, a null account yields null, an account returns its Core licence, and a subclass override still wins. Existing subclasses that only return Core could probably be removed, and DI registrations may need a look.